The macro editor test stops at checking that errors are reported and that the code explorer lists symbols. It never checks that a mended macro actually runs from the editor against its estimate. Without that, a broken Run command or a broken link to the estimate would go unnoticed.

The test already opens the editor on a macro whose line "Dim total As Integer = Twice(3) + undefinedValue" does not compile. It then walks tvSyntax to find Startup and Twice. What it lacks is proof that the editor's Run menu runs the macro in the context of its estimate. I mend the faulty line so that it sets the global variable GLV_Run to Twice(3) through Es.CurrentVersion.GlobalVariables as a numeric. Because the text is changed in code, I mark edit.Modified as True. Then I click mnuRun and assert that es.GetGlobalVariables() reports 6.0. This checks an outcome in the estimate, not just that Run returned, so a run that silently does nothing would fail.

Running probably shows a modal no-licence notice first, which would block the test. I reuse EstimateWindowTests.AnswerDialogsSoon to close any dialogs that appear. I stop it in a Finally block so it never outlives the click, even when the click throws.